Two things go wrong in the exhibition scene. On any platform other than a web player or the macOS editor, asset bundles never load because no download is started at all. Also, the particles marking each artwork on the overview map fade out after a while, so the map empties. Bundles should load on every platform, and map markers should stay until removed.

`DownloadResource` builds a `WWW` from `Application.dataPath` for the two web-player platforms. For `OSXEditor` it uses a `file://` URL to `dataPath + "/../"`. Every other platform falls through to `return null`, so a Windows editor or a standalone build gets no download at all. I'll make the `file://` branch the default for every non-web platform and drop the null return. The doc comment should say this too. Where `dataPath/..` points in a standalone build probably still needs a look, but it is the same project-relative layout the macOS editor already relies on.

For the map, `pe.Emit` passes an energy of 100, so each artwork's marker dies after 100 seconds. I'll pass `Mathf.Infinity` so markers live until they are taken out explicitly. The same literal appears in the HangTool and GuidedTour map emitters, and those need the same change. Once markers never expire, HangTool's removal has to drop the particle at the artwork's own position rather than whichever one the array order gives.

Tests should advance the clock past 100 seconds and check that the map particles are still there. Ideally they should also confirm that bundles load on a non-macOS editor.